Before physical control begins, the dispatch board gives no clear word about turnout positions. Each turnout should show as Unknown with a source that says "unknown". Restored and operator-reported positions should also carry plainer source names. Operators need to tell "never commanded" apart from a real state.

Today the dispatch projection starts each turnout at position "Unknown" with source "none". A powered machine position replaces these, and so does a reported position, whose source is "saved" when ReportedBy is null and "report" otherwise. "none" reads as if the field were empty, not as a stated unknown. "saved" and "report" also don't say who or what set the position. I'll rename the source values to "unknown", "restored" and "operator-report". The position text stays "Unknown" and the confirmed flag is left alone. Only the source vocabulary changes, so the refusal logic is untouched.

Any consumer that matches on the old source strings needs a look, probably UI chips or other tests. The live-source label is a separate concern, but Physical should now read as the physical live feed too. In the startup-read test I'll pin down that reading the physical dispatch right after startup returns both seeded turnouts as ("Unknown", "unknown"), since nothing has been commanded yet.